The level editor's block buttons borrow unrelated UI strings for their labels. The light block shows "Change", the power block shows "Super", the red birth point shows "Rush right", and so on. Players can't tell what a block does from its button. Each block should get its own descriptive label in English and Chinese. The editor tests should still find and place blocks after the relabel.

Right now the prefab setup passes a borrowed Lang.V value as each block's label, such as Change for Light, Super for Power and Map for Stone. The level editor tests depend on those accidental labels by clicking literal strings like "Change", "Super" and "Rush right" through Plant. Once the blocks get their own Block_* text entries, those literals stop matching any button, and Wired, the placement test and the save test will fail to plant anything.

Swapping in new literal English strings would break again as soon as the label text is reworded. It would also fail when the UI runs in Chinese. So I'll build the click target with Lang.S(Lang.V.Block_Light), Block_Power and Block_RedBirth, which is probably how GameTests already resolves its labels. The category arguments "普通", "电路" and "互动" stay as they are, since the category tabs aren't being relabelled. The tests should still prove three things: a second Light planted in the same cell replaces the first, leaving a single LightBlock; wiring from Power's node to Light's R input works; and a level containing a red birth point can be saved to levels/red.besharp.